The breaking-change report misses the target framework moniker when an assembly defines its own TargetFrameworkAttribute and a type with no methods (an enum, say) comes right before it in the TypeDef table. The report should still find the attribute and report the framework it names.

To find the type that defines an attribute's constructor, the code takes every TypeDef whose MethodListStart is not above the constructor's MethodDef token. It sorts them by MethodListStart, largest first, and takes the first. A type with no methods has the same MethodListStart as the type after it. OrderByDescending is stable, so on that tie it keeps table order and returns the earlier, method-less type. The name check against "TargetFrameworkAttribute" then fails, and the moniker is never read.

MethodListStart does not decrease through the TypeDef table. So the owner is simply the last type in table order whose start is not above the token. Last with that predicate gives exactly this and makes sorting unnecessary. I assume GetTypeDefs(true) returns types in table order, which is worth checking. Breaking ties with a secondary sort would also work, but it is more roundabout. The test fixture should put a method-less enum just before its own TargetFrameworkAttribute. The test then asserts the report's TargetFrameworkMoniker equals ".NETFramework,Version=v4.8".